The CaptureFieldType enumeration has two ways to say "table": the older TableField member and Table. Code that builds runtime field data, validates or saves capture design, checks form columns and searches formatters compares against TableField. Table fields should be recognised through Table alone, so there is one consistent table type and TableField can be dropped.

In this service method I ask the capture configuration service for a document type's fields with GetDocumentTypeCaptureFields, passing CaptureFieldType.TableField as the type argument. I then collect the names of every field that is not TableField. A second loop treats fields whose FieldType equals TableField as tables and casts them to TableField to build their runtime data. The enum member TableField = 7 sits under a comment about repository-named members and carries no [EnumMember] attribute, unlike the members that follow. So it probably does not travel cleanly across the service boundary. Having two table members also means a field tagged with one is missed by checks against the other.

I will remove TableField from the enum rather than keep it as an alias. Removing it makes the compiler flag every remaining use, and I replace each use with Table. That covers this file, the formatter search, the form column check, and the capture design validation and save paths, where simple fields marked as tables are downgraded to Text and table fields are forced to Table. Persisted data holding the old value 7 still needs a look, because it will no longer map to a named member. A test should confirm that a document type with a table field produces table runtime data through the cast path, while its non-table fields still go into the name collection.